The local variable names in the player controller's combat code are confusing and sometimes misleading. Hit counts and per-hit damage are called `shits`, `mch`, `fa3`, `fa7`, `atk2`, `atkr`, `atk3` and `atk6`. The parry/dodge timing value is called `sec` even though it holds milliseconds. The MP deduction uses a variable called `mpGain`. The magic-circle particles are named `snowSystem`. Anyone reading or tuning the counter, finisher and jump attacks, or the parry windows, has to decode these names first. I want consistent, descriptive names that say what each value is. Behaviour and balance must not change at all.

The attack routine has four branches that build a multi-hit attack: parry counter, dodge counter, finish attack and jump attack. Each one sets a hit count, computes damage per hit, and passes both values to `StartMulChiHit`; the two counter branches also optionally add the perfect-counter bonus. Each branch uses different throwaway names for the same two concepts: `shits`/`atk2`, `mch`/`atkr`, `fa3`/`atk3` and `fa7`/`atk6`. `fa7` even holds 6 while `fa3` holds 3. That suggests a numbering pattern that isn't there. `shits` is also an unfortunate word to have in the codebase. The existing comments already describe these values as the hit count and the damage per hit, so the names should match.

Each branch is its own block, and each already declares its own `abirtyBunasNum`. So I can use one pair of names in all of them, `hitNum` and `hitAtk`, without any scope clash. Using the same names also makes the branches visibly parallel, which helps when comparing formulas, such as the 1.1 factor on the parry counter that the dodge version lacks. I considered pulling the repeated `abirtyBunasNum` calculation and the hit setup into a helper. But the formulas really do differ between branches: raw `ATK` versus buffed `atk`, bonus 14 versus bonus 15, and the SkillDatas rows. The jump attack also spawns its own object and sets `ObjDellFlg`. A pure rename keeps the risk near zero. Restructuring can come later if it's wanted.

In the parry and dodge handlers, `sec` is the current minute, second and millisecond packed into one number, minus `GlobalParam.enemyAttackStarttime`. The comments already say it is milliseconds since the enemy attack started, and the thresholds are 0, 250 and 350. Calling it `elapsedMs` makes those thresholds read correctly. I'm leaving the hour-wrap behaviour of this clock alone: the comparisons stay exactly `> 0`, `> 250` and `> 350`, and the bonus 34 check stays as it is. This pass is only about naming.

In the magic routine, `mpGain` is the value subtracted from `GlobalParam.nowMP`, clamped to at least 1 after the ability-1 reduction. That is a cost, so it becomes `mpCost`. The particle array on `setting.magicCercle` is named `snowSystem` with an index `snowi`. It becomes `cercleParticles` with a plain `i`. I should check that no other `i` is in scope at that point; as far as I can tell, the loop sits inside a block with nothing else of that name.

All of these are method-local names, so nothing outside this file can refer to them. No other files need to change. I'm deliberately leaving the misspelled class, field and method names alone, such as `parySuccseceFlg`, `StartMulChiHit`, `abirtyBunas` and `magicCercle`. They are probably referenced from other scripts, scenes or serialized data, and renaming them is a separate, riskier job. The `Invoke` string calls like "TimeScalReset" and "HideMagicCercle" also stay untouched, because they refer to method names.

For verification, the behaviour should be identical. Unit tests of the damage numbers would need to confirm the values the comments give: about 366.7 per hit for a parry counter at atk 100 with no bonuses, and about 73.3 per hit for the finisher example. Tests should also confirm hit counts of 3, 3, 3 and 6, and the same parry and dodge outcomes at 0, 250 and 350 ms. MP should drop by the same clamped cost. In practice, compiling cleanly and a quick play-through of parry, dodge, finisher, jump attack and a spell cast should be enough.